The Solution module of the console no longer builds against the current shared libraries. Its calls for icons and for the installation help file use resource-type names that the resource helper no longer offers, and its component-status checks use status names that the status enumeration no longer defines. A `using` of the standard panes resources namespace is also stale. The module needs to compile again and behave as before. Menus, toolbar buttons and scope tree nodes should show the same icons. Help should open the same CHM file. The application folders should load under the same condition as today.

Right now this file builds its menus, toolbar buttons and scope elements by calling RessourceHelper.getResource with ResourceTypes.IcoFile and casting the result to Icon. It does this for the solution, runtime, scripts, links and folders entries, the database, application and runtime nodes, and the folder icons. The help handler asks for ADX_Help_Install.chm with ResourceTypes.CHMFile and casts the result to HelpObject. For generic components it requests an icon with CAdxComponentStatus.UNKNOWN. Folder loading is guarded by appliComponent.Status != CAdxComponentStatus.NOT_FOUND. The enum names are the problem. The neighbouring result panes in this module already pass ResourceTypes.ICON for .ico files, and they are being moved off IMAGE_ICON onto ICON as well. So ICON is the single icon kind the helper exposes, and IcoFile, CHMFile and the two status names are what break the build here.

The fix is a rename at each call site, with no wrappers and no compatibility aliases. Every .ico lookup becomes ResourceTypes.ICON. The CHM lookup becomes ResourceTypes.HELP, and the cast to BeldeLix.Console.Resources.Help.HelpObject stays as it is. The status for a component whose state is not yet known becomes CAdxComponentStatus.UNKNOW, which is the spelling the enum carries. That spelling looks odd, but it is the member that exists, and correcting it belongs in the enum's own project, not here. I could add a local alias or extension to keep the old names alive, but that would hide the vocabulary the other panes now use. Renaming inline keeps this file consistent with them.

The folder guard needs more care. The comment says folders are read only when the application component was found, and there is no NOT_FOUND member to compare against any more. The value I am switching to is CAdxComponentStatus.IDLE. Before I rely on it, I want to look at where appliComponent.Status is assigned and confirm that IDLE is the state it gets when the component cannot be located. If IDLE can also mean a component that exists but is idle, the application node would lose its children in a case the comment does not intend. Either the condition or the comment would then need adjusting.

The using for BeldeLix.Console.Resources.StdPanes goes. Nothing in this file needs it any more, and keeping it only ties the module to a namespace it does not use. The result panes in the same module are changing in parallel. AdxComposant becomes ObdelixComposant in the main panel and the runtimes pane. CompatModule is narrowed to a ZALTALIA alias. Unused Scintilla usings are dropped, and explicit (Icon) casts are added where ImageList.Images.Add and ToBitmap were taking getResource's result directly, which suggests the helper now returns a general object. All of these have to land together or the module still fails to build. I should also search the rest of the project for leftover IcoFile, CHMFile, IMAGE_ICON, UNKNOWN and NOT_FOUND references.

One edge case is a missing icon. If getResource returns null, the cast hands null to CMenuEntry or CToolBarButton, just as it does today. The help path already checks ho != null before using it, and that stays as it is. Every image name string stays exactly the same, so the rename should not change which file is loaded.

For tests, I want to pin down that each icon name used here resolves to a non-null Icon through ResourceTypes.ICON, and that ADX_Help_Install.chm resolves through HELP to a HelpObject. I also want a check that the folder-loading branch runs for a found application component and is skipped for one whose status marks it as not found, whichever value that turns out to be. A build of the whole module is the first gate.